In the password management form, clicking Update after changing only one guarded password (for example the preview delete password) wipes out the other stored passwords and their "required" settings. The preview edit and historical rule delete passwords come back empty and unrequired. Update should change only what the user edited and leave every other stored password and required flag as it was.

Right now the form starts the three guarded passwords (_previewDeletePassword, _previewEditPassword, _histRuleDeletePassword) as fresh, empty SecureStrings. Their required checkboxes are never initialised from the configuration, so they start unchecked. pbUpdate_Click probably writes back whatever the fields and checkboxes hold. Any password the user didn't touch is therefore written as empty and not required. To fix this, I load the stored values once in InitComponent, right after _securityManager is constructed, since the stored passwords are read from it. I take the passwords from _securityManager's PreviewDeletePassword, PreviewEditPassword and HistRuleDeletePassword, and the flags from _configData.ProcessSettings.SecuritySettings. A null stored password falls back to the empty SecureString already in the field, so nothing becomes null. I also update the field comment so it says the three guarded passwords are loaded as stored.

It still needs a look whether setting Checked this early fires CheckedChanged handlers that assume the master password is already verified. The handler hookups appear below this point, but I should confirm none is wired earlier. The test should store all three passwords as required, then open the form and enter the master password. It should change only txtPreviewPassword, validate it and call pbUpdate_Click. Finally it should reread the file and check that delete is the new value, edit and historical are unchanged, and all three are still required.